When a balcony is created with its rails raised above the level (for example a 300 mm rail base), the walkway floor is not laid flat at the rail base. Some profile corners stay at the level while others sit at the rail base. The floor should lie flat at the rail base for both convex (凸阳台) and concave (凹阳台) balconies.

The walkway profile in baconyCa is four bound lines: pt1→pt2, pt2→pt44, pt44→pt55 and pt55→pt1, handed to NewFloor as a closed loop. The corners pt44 and pt55 already seem to carry the rail-base elevation, but pt1 and pt2 are the picked points at the level. With a non-zero rail base the loop is therefore not planar, and the floor does not sit at the rail base. The ptt1 and ptt2 points built earlier are probably pt1 and pt2 lifted to that same height, so I will build the profile from them instead. I prefer this over moving pt44 and pt55 down, because the floor belongs at the rail base, not at the level.

ln5 must start at ptt1 and ln8 must end at ptt1, so the loop stays closed and continuous. The comment needs the new corner names too. A test should cover both balcony types with a 300 mm rail base and check that every profile endpoint has Z equal to 300/304.8 feet.